The schedule-resolution method that merges the user's pinned poll settings with the server and default schedule reads more heavily than it needs to. Several pinned values are converted into one-off local variables that are used exactly once on the next line, so it takes extra effort to see which default each pin falls back to and how it is clamped. Please tidy this up so each setting reads as a single expression, with no change in the resolved schedule.

Right now the method converts FirstDelaySeconds, NoSessionRecheckMinutes and GateRetrySeconds through Seconds or Minutes into locals named first, recheck and gate. Each is then used once, in a null-coalesce with the matching schedule field, and the result is passed to Clamp with its min and max bounds. The temporaries add nothing. They only split each "pin, else schedule, then clamp" rule across two statements. I want to fold the conversion straight into the Clamp call, so firstDelay, noSessionRecheck and gateRetry each read as one expression. I keep the idle local. Its fallback chain runs through serverIdle before the schedule default and spans lines under its own comment, so a name still helps there.

This has to be behaviour-neutral. The null-coalescing order stays the same: pin first, then the schedule value. The Clamp bounds stay the same. The comment's rules must hold: a null pin means unset, and any value present, zero or negative included, is clamped, so 0 seconds becomes 10. Tests should pin exactly that for the first delay. They should also check that null pins fall through to the schedule's FirstDelay, NoSessionRecheck and GateRetry, and that out-of-range pins hit the Min and Max bounds for each. The idle case should still turn a 5-minute pin into 15.